The upgrade screen script has accumulated noise that gets in the way of maintaining it. Both ad cooldown countdown loops (the diamond ad and the coin-double ad) compute the current time, a time span and a seconds total every tick and then never use them, which leaves compiler warnings and wasted work. Several upgrade description strings also carry explicit float casts that do nothing. I'd like this cleaned up so the code reads clearly and builds without those warnings. The text the player sees and the countdown behaviour must not change.

Both cooldown coroutines decrement a counter once per pass: `coolTime_DiamondAdsTime` for the diamond ad and `coolTime_CoinDoubleAdsTime` for the coin-double ad. They then format minutes and seconds into `assistant_Information_Text[0]` or `battleUp_Information_Text[0]`, and for the coin-double case into `menu.ui_Middle_CoinDouble` as well. At the top of each pass the loop also reads `DateTime.Now`, subtracts `gmaeEndDateTime` or `gmaeEndDateTime_CoinDouble`, and stores `TotalSeconds` in a local (`coolTime_DiamondAds_FinalTime` / `coolTime_CoinDouble_FinalTime`). Nothing in the displayed countdown depends on those locals. The timer is driven entirely by the decrementing counter, so the three locals are dead code. They trigger unused-variable warnings and make a reader think elapsed wall-clock time feeds the countdown, which it doesn't.

I plan to delete those three statements in each loop and nothing more. Before doing so, I need to read the rest of each loop body, past the `<= 0` check, to confirm that neither `nowTime`/`nowTime_CoinDouble` nor the span or seconds locals are referenced further down. If one were, the build would fail immediately, so that is easy to verify. I am leaving the `gmaeEndDateTime` fields untouched. They are probably set and read elsewhere, for example when the cooldown is computed on resume, and that still needs a look before anyone considers removing them. Changing the loop to actually use the wall-clock delta would be a behaviour change, not a cleanup, so I'm not doing that here.

The second part concerns the description strings. In the assistant ☆2 text, `(float)assistant_Level_Num[2]*0.1f` and `(float)(assistant_Level_Num[2]+1)*0.1f` cast to float before multiplying by a float literal. The level arrays are presumably `int`, given how they are compared against 25, 30 and 40 and added to 5 and 6. Under C# numeric promotion, an int multiplied by a float is already computed as float, so the cast is redundant. The same applies to `battleUp_Level_Num[3]*0.5f` and `battleUp_Level_Num[10]*0.5f`. In the `+1` forms the cast applied to the integer sum, and the sum stays integer either way, so the value is identical. I'll drop the casts but keep the parentheses where they set the order before `.ToString`.

The output must stay exactly the same, including the format specifiers. `"N1"` stays on the ☆2 and auto-battle-speed lines, while the battle crit-chance line keeps its plain `ToString()`. I'm not changing the thresholds (`!= 30`, `!= 40`) or the max-level branches that use `UIName(30)`. The other description lines that only do integer arithmetic are already fine and stay as they are.

Edge cases are minimal because floating-point evaluation is unchanged. The `0.1f` steps can produce values like 6.7000003, but `"N1"` rounds these the same way before and after. Culture-dependent decimal separators also behave as they did before, since the formatting calls don't change.

For verification, a test or manual check should pin the rendered strings at a few levels. For assistant ☆2 these are level 0 ("7.0 … > 6.9 …") and the max level 30, where 7 − 3.0 gives "4.0". Battle crit chance should be checked at a mid level and at 40, and auto-battle speed likewise. Each countdown should show the same mm :ss text ticking down one second per pass, and reach its zero branch exactly as it did before. A clean build with the unused-variable warnings gone for these locals confirms the rest.